When several Syrilin readers connect at the same time, they can race while the shared Syrilin SDK listener is being set up. Setup should happen only once, with every reader instance waiting its turn, so that no duplicate or half-initialized listener is created.

The connect path checks whether the static SyrilinSDK is null and creates it if so. That check-and-create runs inside lock (this), which locks only the current reader instance. SyrilinSDK is static and shared by every reader, so two readers connecting at once each take their own lock. Both can see null, and both may create the listener, or one may use a listener the other is still building. The lock has to be as wide as the thing it protects. I am adding a private static readonly object and locking on that instead. A private object also stops outside code from locking the same thing. I prefer this to locking on typeof(...), which is publicly reachable, and to a lazy wrapper, which would change how the result code is handled.

Other places that touch SyrilinSDK, such as disconnect, teardown, or the static IsBlocking and BlockingTimeout, probably need the same lock. That still needs checking. A test should connect several reader instances in parallel and assert that the SDK is created exactly once and that all of them get Success.